The register/log-in end-to-end tests are hard to follow. One test reuses a single variable for an unregistered visitor and then for a registered member. Another test ends with a lookup check that is beyond what it is meant to cover: that empty registration fields produce the right messages. The tests should read clearly and stay focused.

In Register_then_log_in_lands_on_home_and_log_out_ends_the_session, `m` first holds a fresh `new Member()`. That member checks "LogIn/check?name=" for "User not exist" and sees "Get Yourself Register" on "Client/start". Then `m` is overwritten with `Member.Registered(logIn: false)`, and everything after uses the registered one. Reusing the name hides that two different people are involved. I'll call the first one `stranger` and declare `m` only where the registered member is created. The rest of the test still uses `m`, so nothing else in it changes.

The second test posts to "Client/register" with only a `userId` of "nobody1" and checks for each of the five validation messages. Its last line asks through `m` whether "nobody1" exists. That checks persistence and depends on whatever `m` is in that test, probably with shared server state. It is a different behaviour from the messages the test is about, so I'm dropping that line. The test is left asserting only that each message appears in the response HTML.